There are two problems in the Indian Hunter story levels. In Level 01 the fire button stays hidden after the movement tutorial, so the player cannot throw weapons once they have walked. In Level 07 the bow challenge still requires a final walk back to the camp after the beaver info box is read. That extra step pads a timed level and adds an unneeded trigger zone. The level should end as soon as the beaver learnbox is closed, awarding the timer points and leaving the game. Running out of time should still fail it.

Right now IH_LEVEL_01_WALK finishes when the movement tutorial condition is met. On completion it closes the tutorial, instantiates the stone at (1.5, 0, 8), and activates IH_LEVEL_01_COLLECT. The fire button is never made visible, so the weapons stay unusable for the rest of the level. Level07 is a chain: IH_LEVEL_07_COLLECT, IH_LEVEL_07_BUILD, then IH_LEVEL_07_LEARN (703). Closing the beaver learnbox in 703 activates IH_LEVEL_07_CAMP (704). Quest 704 waits for a TRIGGERS Enter action on the camp zone, then starts the timerpoints timer with 10 and leaves the game. Quest 705 is the hidden, default-active 180-second timer that fails the level.

For Level 01, the cleanest fix is to add an ActionTriggerInfo on the GUIINVISIBLE channel for "firebutton" with ActionState.On. It goes in the walk quest's completed triggers, so the button appears exactly when walking is done. I place it before the stone spawn, which keeps the tutorial close first. I'm assuming the GUI listens on that channel with that name. That still needs a check against the GUI code. I also update the Level01 summary to say the weapons may be thrown after walking.

For Level 07 I move the ending onto 703. It keeps its learnbox condition, but instead of activating the camp quest it starts the timerpoints timer and leaves the game after 2 seconds. The camp quest goes away entirely, so the time-out quest becomes 704. An alternative is to keep 704 and just drop its zone condition, but that leaves an empty hop in the chain for no reason. The timer argument changes from 10 to 1. I'm reading that number as the points factor passed to the timer action, which probably needs confirming. Quest IDs are only local, and nothing should refer to IH_LEVEL_07_CAMP any more. I should still search for other uses of that name, such as localisation keys or a location marker.

The scene setup has to follow. The IH_LEVEL_07_CAMP zone with its TriggerActionSender goes away. The bow parts and the beaver sign move closer to the start so the shorter level still fits. Zones move to the Ignore Raycast layer so taps and aiming pass through them, and tappable PickupItems stay on the default layer. Now that firing is possible, rays have to keep hitting the right things. The summary UI may also be the trapper one, so the Leave helper in the tests must accept either.

Tests should pin down a few things. In Level 07, building the bow and closing the beaver learnbox ends the level with no walk to the camp. The 180-second failure quest should stay untouched. Level 01 should show the fire button only after the movement tutorial completes. Tests should also start clean. Stopping a character's quests on OnDestroy releases static event handlers. Clearing the AI group board between tests keeps one run's alarmed animals from leaking into the next.